The machine gun's aim has no working limits. Holding the stick up or down keeps rotating it past the intended stops at zMaxRange and zMinRange, so it can spin all the way round. Holding Fire1 also restarts the shot sound every frame, so it stutters instead of playing through. The tilt should stop at both ends, and the firing sound should play smoothly while the trigger is held.

Unity reports transform.eulerAngles.z in 0 to 360, but zMinRange is negative (the tests use -240). The upward guard currently accepts the turn when z is above zMinRange*0.9. The downward guard accepts it when z is above zMinRange. Both values are negative, so each check is always true and neither direction ever stops. The fix is to compare against 360 + zMinRange, the lower stop in euler space (120 for -240), and keep the existing 0.9 and 1.1 slack factors. With that, upward rotation runs while z is below zMaxRange or above 108, and downward rotation runs while z is above 120 or below zMaxRange*1.1. This keeps the rotation out of the 80 to 120 band either way, without changing how zMinRange is configured in the scene.

The firing branch calls AudioSource.Play every frame that Fire1 reads 1, which restarts the clip each time. Guarding it with isPlaying lets the clip finish before it starts again.

A test should hold Vertical at 1 and check that z settles near 80. It should then hold it at -1 and check that z settles near 119 to 120.